Every call to PrimaryKeys on the SQLite context runs a PRAGMA table_info query against the database, even when the same table was already asked about. Callers that look up keys repeatedly pay this cost each time. The key columns should be read once per context and reused.

Today PrimaryKeys builds a fresh list on every call. It queries PRAGMA table_info for the quoted table name and collects each column whose pk field (index 5) is greater than zero. Nothing is remembered between calls, so repeated lookups for the same table return the same answer each time but re-run the query. I will add a per-instance dictionary keyed by table name. On a hit, PrimaryKeys returns the stored list. On a miss, it creates the list, stores it, and fills it from the query. Tables with no primary key are cached too, as an empty list. Keeping the cache on the context instance, next to _Connection and _Transaction, limits its lifetime to one context, so schema changes between contexts are picked up.

There are some trade-offs. A table altered inside the same context would return stale keys. The same list instance is now handed to every caller, so I should check that no caller mutates the result. Keys are compared exactly, so differently cased spellings of a table name get separate entries, which is redundant but harmless. A test should call PrimaryKeys twice for one table and check the column order of a composite key on each call. It should also confirm that a table without a key yields an empty list on both calls.